The example save puts Kerbal X in a perfectly circular orbit sitting exactly at its starting point. No real save looks like that, so the add-on's own-orbit features are never tested against a slightly eccentric orbit. Kerbal X should have a realistic, nearly round orbit.

Today Kerbal X is built with `new Orbit(0, 0, 700000, 0, 0, 0, 0, kerbin)`. That is zero eccentricity and zero for the value that probably sets its starting mean anomaly. Periapsis and apoapsis coincide and the ship begins at the reference point. Any code that picks an apsis, or divides by or compares against the difference between the apsides, sees a degenerate case that real vessels never give. A bug there would pass unnoticed.

I'll give it an eccentricity of 0.0002. With a 700000 m semi-major axis that puts the apsides 140 m either side of 100 km altitude, assuming Kerbin's 600 km radius, and I'll note this beside the call. I'll also set the starting position to 1.0, the same value Station Alpha uses, so the ship is not parked on an apsis. The eccentricity stays tiny so the vessel still reads as a 100 km orbit. Tests that depend on Kerbal X's orbit probably need a look, and tests should check that its periapsis and apoapsis differ.